The switch statements that handle blob and contact responses match request types against bare integers such as 200, 190, 210, 20, 110, 60, 50 and 70. A reader cannot tell which request each case refers to, and a case can silently drift out of step with the request definitions. Each case should state which blob or contact request it handles, so the dispatch code is self-explanatory. Runtime behaviour must not change.

Today the blob response handler switches on the response type and matches 200 for fetching a contact image and 190 and 210 for setting and removing it. The contact response handler matches 20 and 110 for loading an entity (including one based on an existing contact), 60 for saving, and 50 and 70 for creating a default entity and changing its country. Nothing in the file ties these numbers to their meaning. The request classes BlobRequest and ContactRequest probably already define named constants for these types, such as GET_CONTACT_IMAGE, SET_CONTACT_IMAGE, REMOVE_CONTACT_IMAGE, GET_CONTACT_ENTITY, GET_NEW_CONTACT_ENTITY_BASED_ON_EXISTING, SAVE_CONTACT_ENTITY, CREATE_DEFAULT_CONTACT_ENTITY and CHANGE_COUNTRY_CONTACT_ENTITY. I still need to confirm each one's value matches the literal it replaces. They must also be compile-time constants (const), or C# will not accept them as case labels.

I am changing only the case labels. The bodies, including the ordering where the save notice goes out before the normal update for set and remove, stay exactly as they are. Two places still use literals after the case labels: the informViewsModelSaved(true, 60, ownerId) call in the save branch and the comment that mentions types 190 and 210. I am leaving these alone to keep the change small, so they may deserve a follow-up. Because the compiled values are identical, existing tests should pass unchanged. A useful test would send one response for each named type and check that the same notifications fire in the same order as before.